The black-wall test has to rebuild the player's effects pool itself. It tears down the level's PlayerPool and builds a fresh one with spark and wall-hit effects before it can check anything. Every level should already carry these effects in its player pool, so tests and scenes can look the pool up by its registered name and find the sparks and sounds ready.

Right now A_black_wall_sparks_and_sounds_where_the_player_hits_it destroys the GameObject named "PlayerPool" and makes a new SpawnPool on an object of that name. It fills the pool with SparkHit, SparkStay and WallHit through WallHit3, each with a particle system and an audio clip. Afterwards it looks the pool up again by object name. Other level scripts need the same effects, so the level scene should add them to PlayerPool when it builds the pools, through something like a WallHits() helper. Once that is in place, the test only has to add the BlackWall with its BlackScript.

I also plan to rename the pool objects to "SpawnPool " plus the pool name and set poolName. The reason is that GameObject.Find("Explosion") should find the level's explosion emitter and not the pool object. That breaks lookups by object name, so this test has to take the pool from PoolManager.Pools["PlayerPool"]. The EnemyTests case that found "Explosion" will create its own emitter. The test should still check two things: an active SparkHit child, and a WallHit child whose AudioSource is playing after the player drives into the wall at (40, 20).